Several local names and one helper in the MySQL data-access class are unclear or misspelled, which makes the code hard to follow for the French-speaking team that maintains it. The helper that frees a partial result stream and deletes its temporary file has a two-letter name that says nothing about what it does. Some locals are also misleading: one has a typo, one is called "tag", and one is called "section". I want these given clear French names in line with the rest of the file. Behaviour must not change.

Today the class works, but a few names hide what the code does. In the branch that reads the "@file" parameter as a FileInfo, the pattern variable is spelled fileIndo. That typo is also inconsistent with the French naming used next to it (fichier, flux, taille). When a document read fails, both catch blocks call a static helper named dm with the result stream and result file by reference. Its summary says it disposes the stream and then deletes the file. The two letters give no hint of that, so a reader of the catch blocks has to jump to the definition. In the TEXT-buffer method the MySqlParameter for @text sits in a variable called tag. In the row-reading method the boolean returned by dataReader.Read() is called section, which suggests nothing about a row having been read.

I'll rename the helper to supprimeResultat, fileIndo to fichierInfo, tag to parametreTexte, and section to bLigneLue. The b prefix marks the value as a boolean. These names describe the role of each value in the file's own language. I'm renaming rather than adding comments at the call sites, because a comment next to dm would repeat the summary that is already there and the short name would still be confusing. I'm also not folding the helper's body into the catch blocks. It is shared by two paths and reads better as a named operation.

The locals are scoped to their methods or pattern branches, so renaming them is purely local. Each one has to be updated at every use: Length and FullName on the FileInfo, the Value assignment and the Parameters.Add for the @text parameter, and the if-test and return on the read result. The helper is internal static, not private. Before renaming it I still need to search the rest of the assembly for other callers of dm, probably none. Any I find must be updated too, or the build will fail. The parameter name "@text" itself does not change, because queries refer to it.

No test should notice anything. The existing behaviour to pin down stays the same. A failed read should still leave no temporary file behind and should surface the same error message. Reading should return false and close the reader after the last row. Building the assembly is the main check that every reference was updated.